The product detail control still refers to the old namespaces, Lanvoza.CoreService and Lanvoza.Controls. The rest of the solution is moving to Lanvoza.SystemServices and Lanvoza.Web.Controls, so once those old namespaces go away this control will stop compiling. The fix should only re-point the control at the new namespaces and leave its behaviour alone. The "more products" link, the HTML-decoded description, the add-to-cart redirect to the shopping cart and the notify redirect with the product id should all work as before. Everything should build consistently under the new layout.

The control imports Lanvoza.CoreService and Lanvoza.Controls. It declares the option selector as Lanvoza.Controls.ProductOptionSelector. In several places it calls Globals through the fully qualified Lanvoza.CoreService prefix: FormatUrl for the "subCategory" link on moreProduct, HtmlDecode for the description, FormatUrl("shoppingcart") after the cart line is added, and FormatUrl("ProductNotify"), which is then used as a format string that takes the productId query value. The solution-wide move puts the same types under Lanvoza.SystemServices and Lanvoza.Web.Controls, so every one of these references has to follow.

I'm switching the using directives and also rewriting each fully qualified reference, rather than dropping the prefixes and relying on the usings. The reason is that Globals is probably ambiguous. The notify handler already calls an unqualified Globals.SafeInt, and Lanvoza.Common is imported too. The explicit prefix is what keeps the compiler, and a reader, from confusing which Globals is meant. The same logic applies to the field type: the explicit Lanvoza.Web.Controls.ProductOptionSelector keeps it clear of any same-named type. The other controls in this move follow the same pattern, so keeping it matches them.

The unqualified Globals.SafeInt call needs a look. It has to resolve to exactly one Globals under the new usings. If both Lanvoza.Common and Lanvoza.SystemServices expose a Globals that is visible here, the call becomes ambiguous. In that case it may need a prefix too. The controls in Common_ViewProduct_* and Common_GoodsList_Browsed are referenced without a namespace. They probably sit in this namespace or in Lanvoza.Common, but I should confirm they did not live under the old Lanvoza.Controls. Nothing else changes: the redirects, the URL keys and the quantity of 1 stay as they are.

The real check is that the whole solution compiles with no remaining reference to Lanvoza.CoreService or Lanvoza.Controls. A quick smoke test of the product page should then confirm four things:
- the category link still formats.
- the description still decodes.
- adding to the cart lands on the shopping cart URL.
- the notify button redirects with the product id put into the format string.